Chain validation gives callers nothing to branch on. It returns void, and failure only shows up as an exception from the validator. Callers want a success flag plus a message slot they can check in the normal flow, for example when verifying timestamp token chains.

Right now ValidateCertificateChain loads the trusted roots and builds a PkixCertPath from the supplied chain. It then calls PkixCertPathValidator.Validate and discards the result. A chain that fails to build to a trusted root surfaces only as an exception. Callers, probably the new code that pulls the chain out of a timestamp token's certValues attribute, want a boolean they can test, with a message alongside it. I'm changing the signature to return bool with an out string message. On the path where Validate returns, I set the message to empty and return true, and I update the summary to say so.

I'm deliberately leaving the throwing behaviour alone. Failures still arrive as exceptions, not as false. The doc comment keeps saying the method throws on failure. Every caller of the old void signature needs a look and an update. A test should pin down that a chain reaching a trusted root returns true with an empty message.